Compressing a single file with a password gives an archive with no password. The password is quietly dropped, so anyone can open an archive that was meant to be protected. Single-file archives should honour the password the way directory archives already do.

In Compress7zZip, the directory branch already passes strPassword to CompressDirectory. The else branch, which handles a single file, calls CompressFiles(objectZipPathName, objectPathName) and never uses the password, so the result is always unencrypted. I'll follow the directory branch: call plain CompressFiles when strPassword is null or empty, and CompressFilesEncrypted with the password otherwise. An empty string then still means "no password", as the existing callers expect. In UnCompress7zZip, the extractor is only disposed after a successful ExtractArchive. Now that a wrong password is a realistic failure, I'll wrap the extraction in a using block so the archive handle is released even when it throws.

A test should compress one file with the password "pw". Extracting with an empty password should give UnCompressResults.UnKnown, and the message box that path probably shows needs dismissing in the test. Extracting with "pw" should succeed. The existing unencrypted single-file round trip must keep passing.